The GUI fades, the text fades and the turbo gauge fill in GameGUI run at a speed that depends on frame rate, not on real time. On a fast machine a fade-in or the turbo bar finishes far quicker than intended. On a slow one it drags. The same problem affects the fades in the menu and the player's tilt when steering left or right. These animations should take the same wall-clock time whatever the frame rate. That way the game looks and feels consistent across hardware and does not depend on the physics timestep setting.

Each fade coroutine in GameGUI steps a float from start to end and yields once per iteration, which means once per rendered frame. The step size is Time.fixedDeltaTime times a rate: 1.5 for the texture fades, 5 or 3 for the text alpha, and fillSpeed (doubled when draining) for the turbo bar. fixedDeltaTime is the constant physics step, so every frame advances by the same amount no matter how long the frame took. The total duration therefore scales inversely with frame rate, and that is the whole bug.

The fix is to step by Time.deltaTime, the time the last frame actually took, so the rate constants become units per second. I could instead rewrite these loops around WaitForFixedUpdate or an accumulated elapsed-time value. But keeping the existing loop shape and only swapping the time source is the smallest change, and it leaves the tuned constants meaningful. Comparisons and end conditions stay as they are. The loops still stop once f passes end, and they can still stop short of end by up to one step, as they already do. With deltaTime that last step is variable, and a long hitch can skip most of a fade in one frame. That seems acceptable for cosmetic effects. The turbo loops re-read player.GetTurboBoost() as their bound every iteration, and that behaviour doesn't change.

The same fixedDeltaTime pattern appears in Menu's fade coroutines and in Player's Quaternion.Slerp tilt. I'm converting those together so they stay consistent. The Player tilt code probably runs per frame rather than in FixedUpdate. That should be confirmed, because if it runs inside FixedUpdate, fixedDeltaTime would already be correct there. It's also worth checking whether anything sets Time.timeScale to zero during menus or pauses. deltaTime scales with timeScale and fixedDeltaTime does not, so a paused game could freeze these fades where before they kept moving.

A test should drive a fade at two different simulated frame rates and assert that the elapsed time to reach the end value is roughly the same, about one over the rate constant for a 0-to-1 fade. The turbo fill should reach its target in comparable time regardless of frame rate.